In TileDungeon0 every skeleton kind arrives the same way, leaping in from the air. The mace skeletons should instead rise where they stand and go straight to hunting the player. The other kinds keep their airborne arrival. This gives the dungeon some variety, and the mace skeletons feel like they come up out of the crypt floor.

Today the TileDungeon0 block loops from index 1 up to, but not including, the last entry of Skeletons. That skips the wanted skeleton, which only a bounty's hide-out issues. Each kind gets a Foes.Spawn call with the same position formula, 40, 2 and SpawnStyle.ONE_BY_ONE, and no spawn mode. So every kind uses whatever mode Foes.Spawn falls back to. The mace skeleton sits at index 2, so I pass EnemySpawnMode.STAND_THEN_HUNT for that index. Every other index gets an explicit AIRBORN so its arrival stays the leap it has now. Keying on the index is a little fragile, but the loop already depends on the table's order. I still need to confirm that Foes.Spawn takes a spawn mode and hands it to the spawn.

On the skeleton side, the SMOKESPAWN_THEN_HUNT check in EnemySkeleton should become an else of the branch just before it, which calls SmokeBorn. Without that, one spawn could run both paths. I should also check that STAND_THEN_HUNT really leaves the skeleton standing rather than jumping. The test should wait up to 90 frames for a MACESKELETON to appear and assert that its state is not JUMP. The existing checks for the shield, axe and kamikaze skeletons keep running afterwards.